Team games only work properly in Player Match sessions. In a System Link session, no machine works out the teams, so nobody is assigned a side. When several players share one console, only the first local gamer's incoming packets are read. In an 8-player team split, the gamer who tips the count over to Blue is put on neither team. A profile that signs in after the lobby is closed is still handled by that lobby's session. Team games need to work across machines and with several players on one console.

Today the lobby's update calls CreateTeams only when the session type is PlayerMatch and this machine is the host. In a SystemLink session, no one computes teams at all. I want the test to be "not Local and is host", so that every networked session type gets the host-computed teams. Local sessions keep using CreateLocalTeams or the Up/Down keys. Packets are read only from networkSession.LocalGamers[0]. The comment there assumes draining one queue is enough, but each local gamer has its own receive queue. The queues of the other local gamers fill up, and what arrives in them is never applied. I'll loop over every local gamer and call ReadPackets for each one. The same packet then gets applied more than once. That is fine only if applying a packet is idempotent, so I should check each packet handler for that. The Drain handler now flashes every fish, and Flash sets fixed state, so repeating it should be harmless. The other handlers still need a look.

In the all-present, 8-on-one-screen split, the loop switches turn to Team.Blue when Red has 4, but it does not add the gamer that caused the switch. That gamer ends up on no team. The fix is to add that gamer to the Blue list at the point of switching.

The lobby subscribes to SignedInGamer.SignedIn. It never unsubscribes, so after the lobby is gone its handler still runs against the old session. I'll unsubscribe in UnloadContent.

A test should set up a SystemLink host plus joined machines with a mix of gamer counts, start a team game, and check that every machine gets each gamer's team. It should also check that the 8-player split puts four gamers on each side.